Importing data through ReadImportDataAsync has two problems. If it is called without a file, it fails with a null reference as soon as it reads the file's path. That happens before the method's own later null handling can run. Also, a file named with an uppercase extension, such as "DATA.CSV" or "report.XML", is not recognised. That import ends with "No data found" even though the file is valid. Imports should accept these extensions whatever their case, and a missing file should no longer crash the method at its first line.

At the top of ReadImportDataAsync the code reads FilePath.FullName into Pathoffile, and it reads FilePath.DirectoryName while building the Import request. A null FilePath therefore throws right there, ahead of the later null check. I'll use null-conditional access for both reads, so Pathoffile and ImportFilePath just become null. The later logic then decides what happens. PortabilityInfo is still dereferenced directly, and I'm leaving it alone because the request only concerns the file argument. I should still look at how a null Pathoffile travels through the code between building the request and the extension checks. The .xls check and anything that saves the import record are the parts to check.

The format branch compares System.IO.Path.GetExtension(Pathoffile) to ".csv" and ".xml" with ==. That match is case-sensitive, so ".CSV" drops through, dt stays null, and the user gets "No data found". I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing the extension, because it copes with a null path: GetExtension returns null for a null path, and string.Equals with null returns false instead of throwing. The .xls rejection a few lines earlier may also be case-sensitive, and that still needs a look. I'll also update the comment next to the branch so it describes the new matching.

Tests should cover four cases. Uppercase and mixed-case .csv and .xml files should go through ConvertCSVtoDataTable and XmlToDataTable. An unsupported extension should still end with "No data found". A null FilePath should no longer throw a NullReferenceException at the start of the method.